The startup spawn position in GameConfig is a Vector2, but it is named with the `s` prefix that the rest of the config uses for strings. Next to sStartupLevelFile and sStartupStage, readers will take it for a string. Its name should carry the vector prefix instead, and every place that reads or writes it should follow.

GameConfig uses a type prefix on its statics: sStartupLevelFile, sStartupStage and sNewGameStage are strings, and bDisplayDebug and fTimeMultiplier carry their own prefixes. sStartupSpawn breaks this convention because it is a Vector2. Config loading sets it to the origin when the Spawn attribute is empty and otherwise parses it with MathFunctions.Vector2FromString. I'm renaming it to vStartupSpawn. Nothing in how it behaves changes, including the empty-attribute fallback.

Because it is a public static field, the rename breaks every reference to it. The game code that calls LoadStage with the startup level file and spawn needs updating, and so does the test that asserts the spawn equals (5, 6). I'm also tidying the GameStage Import method while I'm in there: the redundant `Node` and `Level` aliases go, and the confusingly named `NextLevel` becomes `nextStageAtt`. After the rename, the updated test should still pass, which confirms the parsed spawn is exposed under the new name. I'll also search the project for any remaining uses of the old name.